When a custom X or Y offset is entered for the rubber stamp or the logo, the element moves only about three quarters of the distance entered. One inch comes out as roughly three quarters of an inch, and other units are off by the same ratio. The stamp's width and height come out right today only because of a separate correction applied to those two values. Offsets in the chosen unit should move the stamp and the logo by exactly the amount entered, and the stamp size should still come out as entered, so that placement in the PDF matches the form.

While placing the stamp, the document's unit is switched to uomPixels. The stamp size and the custom offsets (nmStampCustomX/Y, and nmLogoCustomX/Y for both the picture logo and the text logo) are then converted with ConvertToPixel(saveUnit, 72, …). So the code counts 72 pixels to the inch. According to the comment next to the stamp size handling, the document counts 96. That comment also explains why stampWidth and stampHeight are multiplied by 96/72 before they get here: the correction makes the size land right. The offsets never get that correction, so every inch of offset becomes 72 document pixels, three quarters of an inch.

I want to fix this at its source. I will pass 96 to ConvertToPixel in all eight places and drop the 96/72 scaling of stampWidth and stampHeight, so the values go through as entered. The alternative would be to copy the same 96/72 factor onto each offset. That would leave a wrong resolution in the conversion and spread the compensation across several places, which makes it easy to miss the next caller. The comment also mentions a unit switch that uses ConvertToPixel with 72. I still need to check whether that code depends on the same assumption. I should also confirm that ConvertToPixel behaves sensibly when saveUnit is already pixels, since the resolution argument probably matters there too.

The test should set the stamp to 2 x 1 inches. It should assert the annotation rectangle's width and height, 144 and 72 points, to show that dropping the size correction keeps the size unchanged. It should then run a second conversion with the stamp offset by 1 inch across and 0.5 inches down. That rectangle's left edge should be 72 points further right, its top 36 points lower, and its width still 144. The logo offsets use the same conversion, so a similar check there would help, though the stamp case pins down the ratio.